The PDF timetable cell-building code uses an unclear local name, p_content. It sits next to the period loop variable p and reads like it is tied to it. I want the name changed to something that says what it is, with no change to output. This matches the other renames of terse names across the services and view models.

In the PDF timetable code, when lookup.TryGetValue((sec.Id, d, p), out var entry) finds an entry, it builds a paragraph named p_content. The paragraph holds the subject short name in bold dark text and, after a newline, the teacher code in primary blue. The paragraph is added to the cell, and the cell is centred. The name p_content is the problem. The loop's period variable is p, so the prefix suggests a link to the period that isn't there. The underscore also doesn't follow the camelCase used for the other locals here.

I'll rename it to cellParagraph, since that names the paragraph by what it does. It's a scoped local inside the if block, so its three uses and its declaration change together and nothing outside depends on it. Font sizes, colours, the newline and alignment stay exactly as they are. No behaviour changes. A regenerated PDF should match the current output, with the same cell text and styling.